The code that parses the "extra" ad-rate configuration string is hard to read. Its locals are named aString, sString and bb, and none of those names say what they hold. The same problem appears where the reward-approved event string gets split into fields. Whoever maintains these ad callbacks has to trace each value back by hand to work out what it is. I'd like these variables renamed so the names describe their contents: the JSON portion of the result, each type/rate pair, and the split event fields. The parsing behaviour must stay exactly as it is.

When the result contains "extra", the current parser copies result into aString. It then strips everything up to and including the first colon, which gives sString. It parses sString with LitJson.JsonMapper.ToObject and loops over the entries as bb. For each two-element entry it compares bb[0] against "banner", "inters" and "splash", and parses bb[1] with the invariant culture into AdLocation.BannerRate, InsertRate or SplashRate. The logic is fine. The problem is the names: aString is a useless alias for result, sString hides the fact that it is the extracted JSON, and bb says nothing about being a name/rate pair.

This is a pure rename. I'll drop the aString alias and call Replace and Split on result directly. The expression result.Replace(result.Split(':')[0] + ":", string.Empty) produces the same string as before. Replace removes every occurrence of that prefix, not only the first, so the "first colon" comment is already loose. That stays the same and I won't change it here. sString becomes extraJson, and bb becomes pair, because each entry is expected to be a two-element pair. The Count == 2 check, the string comparisons, the try/catch blocks and the log messages all stay as they are. The extraJson log line still prints the same value. Since I'm not restructuring the code, I'm also not folding the three repeated if blocks into a lookup. That would be a different change.

The reward handler in the other callback has the same kind of problem: sp is the result of ev.Split('|'). I'll rename it to fields. Indices 1 and 2 are still read, and too few fields still throw, just as before. A test should confirm that a result like extra:[["banner","0.5"],["inters","0.3"],["splash","0.2"]] still sets all three rates under a non-English culture, and that malformed entries are still skipped.